When the application runs under Mono, pressing F1 in the main window does nothing, so users cannot open the help page for the data sheet selected in the outlook bar. F1 should open that sheet's help on Mono, the same way it does on .NET.

FormMain already overrides OnHelpRequested to open the help page for the sheet checked in the outlook bar. On .NET, F1 raises a help request and that override runs. Under Mono, F1 probably never becomes a HelpRequested event, so the override never fires. I want to catch the key before Mono's handling drops it. Overriding ProcessCmdKey in the form does that, because it sees the keystroke whichever control has focus. When the key is F1 and the runtime is Mono, I call OnHelpRequested directly, passing a HelpEventArgs built from Cursor.Position, and return True so nothing else handles the key.

Checking for the Mono.Runtime type with Type.GetType keeps .NET on its normal path. That avoids opening help twice there. Comparing keyData for exact equality means that Shift+F1 or Ctrl+F1 still fall through to the base method. A test on Mono should confirm that F1 opens the selected sheet's help exactly once, and that other keys keep working.